The decor and kill test-scene builders each assemble a press and a fire by hand, with the same boilerplate copied into both. The copies have already drifted: the kill scene's press has no renderers and puts both audio sources on the root. I want one shared way to build a press and a fire, so every scene gets the same hierarchy and they stop diverging.

The decor builder makes the fire by hand: it creates a "fire1" object at (7, -3), adds the "fire" movie clip with a FireController, and adds a "bottomPoint" child. It builds the press the same way: a PressController on a "press" root at (5, 3), renderer children "pressMount" and "pressHead", two audio children "pressMoving" and "pressPunch", the down, up and punch clips, and a distance of 1. The kill builder repeats all of this, but with bare game objects for mount and head and both audio sources on the root itself. That drift comes from copying code, not from any real need. I'll move both constructions into LevelParts, next to MovieClip, Monster and Brick. Press will take a position and a distance, and Fire will take a position. Each will return its controller, because callers still need to add extras themselves: the decor scene adds its dust array, and the kill scene adds its head offset, kill trigger and empty dust array.

The decor scene should end up with exactly the same hierarchy as before. In the kill scene, the press now gains renderers and separate audio children. The kill scene still moves pressObject to local (0, -1) and adds the trigger collider afterwards, so those steps keep working on the renderer object. Fire returns the FireController, so the kill scene can place its monster at the fire's transform position. Every fire is still named "fire1", which could be confusing if one scene ever builds two fires. A test should check the press's child names, that its two audio sources are distinct, that its clips and distance are set, and the fire's position and "bottomPoint" child.